The smart-tags tool key is spelled in a different place from the keys of the other smart tools. SmartViews and SmartDimensions are reached through ToolSettings, while SmartTags is reached through SmartTagsSettings.Tool. The tests also keep their own transaction helper for model edits instead of going through the plugin's shared way of wrapping a change in a named transaction. Tool keys should come from one place, and tests should make model changes the same way the commands do. That keeps the configuration lookup consistent and keeps the tests from drifting away from production behaviour.

At present the SmartViewsTests constructor builds a per-tool settings path for three tools. Two of the keys come from ToolSettings and the third comes from SmartTagsSettings.Tool. The cancel-dialog test reads the saved HeadOffset through that same SmartTagsSettings.Tool key. The tool name therefore lives on the settings class itself for one tool and on ToolSettings for the others. I am moving the smart-tags key onto ToolSettings as SmartTags, next to SmartViews and SmartDimensions, and pointing both usages in this file at it. I still need to look at every other reference to SmartTagsSettings.Tool across the project and repoint or remove them, so nothing resolves the path under a different name.

The test file also defines a private Change helper. It opens a Transaction named "test" on uiApp.Doc(), runs the action and commits. That duplicates what the plugin's commands need anyway. I am having the test call ToolCommand.Change with the document, a transaction name ("move") and the action, so the move of element 1 goes through the same wrapper the commands use. The local helper can then be deleted. I still need to check that ToolCommand.Change exists with that signature, or add it. It has to start and commit the transaction and probably roll back if the action throws, so a failing edit does not leave the document in an open transaction.

Neither existing test should change what it asserts. The dialog test still expects Result.Cancelled and a HeadOffset of 1.0 after the user cancels. That shows the cancel path did not write through the renamed key. The stack-elements test still moves element 1 by (0, -5, 0), selects it and expects the command to succeed. If the settings path were keyed differently from what the tool reads, the load would fall back or fail, so these tests pin down that the new key matches what the tool uses.